The code that parses the multi-valued string block in the email recovery reader keeps its memory stream and binary reader in locals with opaque names (BCF388_ms, BCF388_br). These names say nothing about what the variables hold, which makes the offset-parsing logic harder to read and review. The locals should get names that describe their role, and the behaviour should not change.

The method returns early unless s.Depth is 4126, 4127, 4354 or 4099. After that it wraps the byte buffer x in a MemoryStream and a BinaryReader. It reads a 32-bit count into NUMBLOCKS and checks it against the buffer size. Then it loops, reading one 32-bit offset per entry and validating each one. The stream and reader are named BCF388_ms and BCF388_br. The prefix is unclear and carries no meaning, so a reader has to trace the assignments to learn that these are simply the stream and reader over the block buffer. I'll rename them blockStream and blockReader. That keeps the usual stream-then-reader pairing and says what they wrap. It matches the cleanup going on elsewhere, such as l_rtT0 becoming l_blockHeader and InnerMell becoming embeddedItem.

This is a pure rename. Every use has to change together: the declarations, the construction, the ReadInt32 call for the count and the ReadInt32 call inside the loop. Otherwise the code won't compile. Nothing else in the method changes, including the count and offset checks, the hex fallback when parsing is rejected, and the return paths. The locals are method-scoped, so nothing outside the method should depend on them. A grep for the old prefix is still a cheap check. Existing tests should pass unchanged. A regression test worth keeping is one that parses a small well-formed block, for example three entries with increasing offsets. It should also feed a buffer that is too short, which must still take the rejection path.